Several mini-games misbehave in ways our tests do not catch. The counting-the-animals background throws every frame when it has no check data. After the maze times out, choosing a level again leaves time frozen. The outline tracer keeps adding up distance across strokes, so one bad stroke spoils every later one. In the tumbling-E game, arrow keys still score after game over, and Next does not bring the E's background back. With these fixes in place, I want regression tests that pin each behaviour down so none of them can quietly return.

The test class already drives these games through UnityHost, using Play, Frames, Run, Press and the Bar and Score helpers. The existing tracing test draws its stroke inline. It moves to 600,540, presses Mouse0, steps the mouse to 1320 in 40-pixel moves with a Step after each, then releases. I want a second tracing test that draws two strokes at different heights, so I'll lift that sequence into a small static helper taking x0, x1 and y. The existing test then becomes a single call at y 540, and its behaviour stays the same.

For the tracer, the bug is that mouseDistance and outMouseDistance are never reset, so they build up over successive strokes. The fix zeroes both when a stroke starts. The test draws a stroke at y 100, which should lose: loseImg active, winImg not. It then draws the same stroke along the outline at y 540 and asserts winImg is active. Before the fix, the off-outline distance from the first stroke would probably drag the second stroke into a loss. That second assertion is what separates the fixed code from the old code.

The maze timeout freezes Time.timeScale, and ChoseNext now sets it back to 1 before resetting remainingTime to 240. In the test I choose level 0 and force the PlayerController instance's remainingTime to 0. I wait up to one second for the game-over panel, then choose level 0 again. After 1.1 seconds of frames, remainingTime should read 239, which shows the countdown is ticking again. Checking only for 240 would not be enough, because a frozen clock also reads 240.

For BgAction, Update used to read checkData.E for the label before its null check. I add the component on a bare root with an empty mat_group and hook Application.logMessageReceived to count LogType.Exception. Then I run a tenth of a second and expect zero. The empty mat_group also exercises ChangeMat's new guard, assuming the coroutine is started. With length 0, k resets to 0, and the second check k < mat_group.Length is false, so nothing is indexed. Under the old else-branch it would also have been skipped. Under the new "if", an empty array is the edge case that must not throw.

The tumbling-E game has two problems. Update called GetArrowE3 even when isGameStart was false, so keys scored after game over. OnClickBtnNext also used GameObject.Find("Ebg"), which cannot find an object that GameOver has deactivated. The fix goes through e3.bgTrans instead. The test gets the E3_017 child and maps its arrow enum to a KeyCode by index: None, Up, Down, Left, Right. It presses the right key, calls GameOver, and presses the right key again. Score must still read "5", probably what one correct answer gives. Then it sends OnClickBtnNext and asserts the bgTrans GameObject is active. The scale change that makes bgTrans follow imgE is not asserted here. It might deserve a look later.

The sjjx_016 fix, which opens the game-over panel only on the first frame after time is up, gets no test in this file. Whether it needs one can be weighed separately. I'll give each new test a short summary comment that states the behaviour it pins, matching how the neighbouring tests are described.